The Instructions control doesn't build: its cleanup code and its wiring of handlers to the CRUD toolbar refer to fields and methods under names that no longer match the ones the class declares. It should compile again and hook add, cancel and validate to the right handlers.

Right now the cleanup block nulls out _SettlementList and _ISINList. IntializeCRUD points operations.AddFunc at Add, CancelFunc at Cancel and ValidateFunc at Validate. The class's actual members seem to be named mSettlements, ISINSCS, AddMode, CRUD_CancelClicked and Validation, so these references probably fail to resolve. I'll point the references at the real members rather than renaming the members, because other code in the class, and possibly XAML bindings, probably depend on those names already. Edit, Save, Delete and Refresh stay as they are. I still need to check that AddMode, CRUD_CancelClicked and Validation each return bool and take no parameters, so they fit Func<bool>.

A related control is moving its toolbar references from Operation to operations in the same pass. I should check that no other file here still uses the old names. A build check is the main test. Beyond that, a quick manual run of add, cancel and validate from the toolbar should confirm each one reaches its handler.